Some comments in the query model source are stale or noisy. One refers to an external change-request number instead of explaining the behaviour. Another is a stray, malformed requirement tag inside a method's XML doc block. Both should go, leaving documentation that explains the code on its own terms for future maintainers.

This is part of a wider cleanup of the QueryModel namespace. Sibling files drop redundant casts and unused locals, replace magic numbers with enum values, and fix misnamed constants. In this file there are two comment problems. The navigation comment near the library Ref service call cites a CR number as its example. A reader without that tracker gets nothing from it. What actually matters is that a FILE active source requires navigation, so I reword the sentence to say that directly. The rest of the explanation stays, including why NULL is passed instead of the Datasource member.

The doc block on GetDistinctValuesAsync holds a requirement element with a doubled "///" prefix, out of place among param and returns. It is tracking metadata, not API documentation, so I delete it and leave the summary, param and returns tags alone. No behaviour changes, so the only check is that the XML doc still builds cleanly.